HasColour misses pages that are grey apart from a small coloured stamp or mark, because too few pixels count for it to call the page colour. At the same time, near-grey pixels from scanner tint should stop counting as colour. Pages with a small coloured stamp should be reported as having colour.

Today HasColour walks the 24bpp rows and counts a pixel as coloured when the spread between its highest and lowest channel is more than 48. It reports colour once coloured pixels are more than one in a thousand of those seen. A small coloured stamp on an otherwise grey page covers far less than a thousandth of the area, so the page is judged grey and would probably lose its colour wherever this answer is used. The fix is to lower the share to one in five thousand so a stamp is enough.

Lowering the share alone would let faint tint and JPEG fringes on grey scans tip the result. To keep that in check I am also raising the per-pixel threshold from 48 to 60, so only clearly saturated pixels count. The doc comment has to give the new share. A test should pin down a grey page with a small saturated patch coming back true. It should also check that a page of slightly tinted greys, with channel spreads of 60 or less, comes back false.